When a staging buffer copy is recorded into a caller-supplied command buffer that is already recording, asking to wait for completion also makes the copy begin and end that command buffer. That breaks the caller's recording. Waiting should not change who owns the command buffer's begin/end.

The copy routine in GpuStagingBuffer gates both the BeginCommandBuffer setup and the EndCommandBuffer call on `waitUntilFinished || beginEndCommandBuffer`. So a caller who passes its own command buffer in the middle of recording and asks for waitUntilFinished still gets the command buffer re-begun, which resets it, and then ended. That is a Vulkan misuse and throws away the commands the caller already recorded. Waiting and begin/end are separate concerns, and only `beginEndCommandBuffer` should control begin and end. I'll narrow both conditions to that flag.

What happens after EndCommandBuffer in the same block, probably submit and wait, needs a look. If the wait logic only lives inside that block, waitUntilFinished without beginEndCommandBuffer may need its own handling. It could also be rejected as a combination. Callers that relied on waitUntilFinished to imply begin/end should be checked too. A test should record a copy into an externally begun command buffer with waitUntilFinished set, and confirm the buffer is not begun or ended by the copy.